Saving an order form crashes or stops partway when the first charge row has no amount entered. Charges 2 to 5 and the taxes already treat a missing amount as 0, but charge 1 does not. It should behave the same way, so that an empty first charge saves as zero. The same gap exists in the other invoice and purchase forms.

Right now Charges01Amt__IM_Charges01Amt is set by calling Convert.ToDouble on the ToString() of the amount cell, column 55, at Rows.Count - 32. It has no check first. If that cell's Value is null, ToString() throws. By the look of the catch in the sibling forms, the copy into ObjInvoice then stops, and later fields keep their earlier values. The charge 2 block just below already checks for a null Value and stores 0. The comment above it claims this holds for charges 2 to 5, so charge 1 is simply the odd one out.

I'll use the same rule on charge 1: a null Value gives 0, anything else goes through Convert.ToDouble as before. I'll write it as an inline conditional so the one assignment stays in place, and change the comment to say charges 1 to 5. An empty string in the cell still reaches Convert.ToDouble and would throw. Some forms now also treat "" as 0 for TotalAmt01, but I'm leaving charge 1 as a null check only, to match charge 2. The matching Charges01Amt lines in the GInvoice, GInvoiceR and GPurchaseR forms get the same fix. A test should check that a null charge 1 amount saves as 0, that a numeric value still converts, and that the fields after charge 1 are still filled in.